Every end-to-end test finishes by checking that the captured game log holds no "ERROR" text. When that check fails, xUnit only reports that the whole log contained the substring. The offending error line gets buried in a long dump, or is hard to spot. Tests should fail with the actual error lines, so regressions are quick to diagnose.

Each scenario test in the trap, bear, fishing, map travel and similar suites ends with Assert.DoesNotContain("ERROR", Play.Log.ToString()). Some suites write global::Play because a nested name clashes with Play. The assertion is correct, but its failure output is poor: it concerns one big string, so the reader has to scroll through the whole log to find what went wrong. The check is also copied into dozens of places, so improving the message in one spot does nothing for the rest.

I'll move the check into a single helper on the Play test support class, NoErrors(). It can pick out the log lines containing "ERROR" and fail with just those lines. Every call site then becomes one short call, and suites that already use global::Play keep that qualifier to avoid the name clash. The helper has to inspect the same Log buffer, so that exactly the same runs still pass or fail. When there is no error it must not throw. The other test files get the same mechanical replacement.